The printed/exported order header for inventory orders is looked up without the current member/company context, so it can pick up details that don't belong to the logged-in member. The header lookup should be scoped to the current member, like the order rows already are.

Right now the header path sets F_ORNO, F_TYP and BNAME_ID on objOrd and then calls GetORDDetailByOrderNo, but never sets M_ID. The row path, which calls SelectAllORD_ByOrderNO, does set M_ID from AppClass.clsStaticMember.M_ID, and a comment there even says M_ID is set only for the row query, not for the header lookup. So the header and the rows can disagree: an order number that exists under more than one member could give the header from a different member's order. That matters even more when BNAME_ID is 0, meaning an order across several firms, where no firm address is printed.

The fix is to set M_ID from the same static member before GetORDDetailByOrderNo, matching the row query. Once that is done, the comment about M_ID being row-only is no longer true, so I drop it. Whether GetORDDetailByOrderNo actually filters on M_ID still needs a look. A test should cover two members with the same order number and check that the header matches the current member.